The private helper that walks the object tree for nodes supporting reservation data updates has a name that looks like plain "GetReservationUpdateDataObjectTreeNodeEnumerator" but is not. Its "a" after "Reserv" is a Cyrillic letter, not a Latin one. Anyone who types the name by hand gets "symbol not found", text search for the name misses it, and navigation tools treat the two spellings as different identifiers. The method should be renamed to the all-Latin spelling it appears to have, and every call should use that spelling. Behaviour must not change.

The helper takes a root ObjectTreeNode and checks it with Constraints.CheckNotNull. It then walks the tree depth first, yielding every IReserveUpdateDataAccessTreeNode it finds. To cover children it calls itself and re-yields what that call returns. There are two more callers in this class. One stops at the first node that supports data updates and whose StoredObject is not null. The other builds a list of ObjectItemsHashCodes from the primary tree's root. All four occurrences of the name, the declaration, the recursive call and both callers, use the same Cyrillic "а". That is why the code compiles and runs correctly while still being hard to find by search and to type by hand.

The fix is a plain rename to the all-Latin spelling at all four places. The method is private static, so the compiler should report any caller in this class that I miss. Still, I want to search the project for the mixed-script spelling, including string literals and reflection lookups, which the compiler would not catch. I would not rename only the declaration and keep the old spelling through some alias; a rename leaves one clean identifier. The XML doc comments are in Russian and rightly contain Cyrillic, so I leave them alone and change only the identifier.

Nothing about the traversal changes. It keeps the same order, the same null check and the same first-match rule. Existing tests for the reservation lookup and the hash-code collection should pass unchanged. A useful new guard would be a check that identifiers in source files contain only ASCII characters. That check has to skip comments and string literals, so the Russian documentation does not trip it.